In the mail attachment handling, the string passed to MapToRDOEmbeddedAttachmentObject for embedded messages sits in a misspelled local named as if it were an attachment name. It actually identifies the parent item type, so the name misleads readers. The value, the call and the behaviour should stay exactly as they are.

When a mail attachment is embedded and has an EmbeddedMessage, the code puts "torteza.sysmessagingitems.mail" in a local called l_strAttahcmentName. It passes that string, the parent p_RDOMailObj boxed as an object, and the RDO attachment to MapToRDOEmbeddedAttachmentObject, then continues the loop. The name has a typo and suggests a file name. The string really tells the mapper what kind of item is calling it, which matches how the contact, task and appointment paths pass their own type literals. I'm renaming it to l_strCallerType. I could inline the literal the way the contact and task callers do, but keeping a named local costs nothing and keeps the intent explicit.

This is a pure rename. The string value, the ref arguments and the continue all stay the same, so the output should not change. The neighbouring locals such as l_objMailItem already read clearly. Nothing else depends on this local, so a build plus the existing embedded-mail export check covers it. That check should confirm an embedded message still lands in the PST as an embedded attachment.